The arena has barriers on the north, east and west edges but none on the south. A hero knocked back toward the south edge can leave the play area and fall. Close the south side so that all four edges hold units in.

The start-level setup builds three barrier walls with Wall(...). "Barrier North" sits at z 45 with size 90×4×1. "Barrier East" and "Barrier West" sit at x ±45 with size 1×4×90. The south edge at z −45 has nothing, so any knockback pointing south pushes units past the floor edge. The fix is a fourth wall that mirrors the north one: position (0, 2, −45), size (90, 4, 1). The other three are stored on start.obj1..obj3. I don't need a handle on the south wall, so I leave it unassigned rather than add a field. I should probably check that nothing counts those fields or expects exactly three barriers.

The test should place a melee hero near the south edge, for example at z −42, with a strong southward velocity. After some frames it should assert that the hero still exists and that its z is greater than −45. That pins the barrier's position and shows it really blocks movement.